The warehouse integration tests take too long against the shared MariaDB and repeat themselves. Two device-return tests set up the same customer stock and check overlapping behaviour: which placeholder issues are released oldest first, and that only issues that regulate the stock are released. Several tests also carry their own sign-in scaffolding. One test resets a shared setting to a fixed value rather than the value it found, which can leak into later tests. The suite should be shorter and leave shared state as it found it. It must still cover every behaviour it covers today.

Today the test class has a private SignIn helper and a nested SignedIn disposable. They swap DataCollection.CurrentUser for a throwaway PersonUser and restore the previous one afterwards. The inventory test and DeviceCheckProtocolClearsTheDueCheckOfItsDevices use it. In the export tests, the constructor also fills CurrentUser if it is empty. So several classes each arrange a signed-in user in their own way. I want one place for this. Probably the shared fixture should sign in a user, so the scaffolding here goes away. I still need to confirm that the fixture's user carries the rights these tests need, such as number reservation, the process filter and the handlers. If it doesn't, the device check and inventory tests will fail for a reason unrelated to what they test.

The inventory test turns on dc.IxriNoSettings.InventoryArticleNotAvailable and, in its finally block, sets it back to false. That assumes false was the starting value. Because the DataCollection is shared across the collection, a different default would be overwritten for every later test. I'll capture the current value before the try and restore that value instead.

The main consolidation concerns the two device-movement tests. PlaceholderDevicesIssuedToACustomerAreReleasedOldestFirstByReturns books issues of 1 and 2 and returns 2. It checks that the oldest are released, that RentFreeUntil is set, and what the grouping reports. ReturnsReleaseOnlyIssuesThatRegulateTheStock builds the same DeviceStock and books an unregulated issue, a skipped-regulation issue and a regulated one. It then returns twice. Both pay for the same setup. I'll fold the second into the first: an unregulated issue on 28 February, a skipped one on 29 February, then the existing 1 March and 2 March issues, then the single return of 2. To make the unregulated issue a one-liner inside the array of issues, the Placeholders helper needs an optional way to turn regulation off. That small change to the helper goes with this.

Before the return, the expectations follow from the old test. The skipped issue is released at its own booking date. The release-group amount counts the unregulated issue but not the skipped one, so it is 1 + 1 + 2 = 4. After the return, I list the positive movements in booking order. The issue of 2 probably yields two rows, as the old test's count of 3 implies. The released dates should read: none for the unregulated issue, 29 February for the skipped one, 10 March for the 1 March issue and the first 2 March row, and none for the last. That single sequence assertion pins down ordering and regulation together, which neither old test did alone. RentFreeUntil stays 14 March, now at index 2. The group amount drops to 2, the unregulated issue plus one open row. The open group by dates is still the single 2 March booking. That shows the unregulated issue stays out of that view.

The old raw SQL counts assumed exactly 5 rows and 2 released. With the extra issues those numbers lose their meaning. The skipped issue also has a ReleasedDate without being released by a return. I'll replace both with a count of positive, unreleased movements for the customer, which must be 2 and matches the grouping. The NewErrors check stays at the end.

The other files follow the same aim. The storing round-trip test, the connect/ping and named-statement MySQL tests, and the extra tax in the mass-print test go, along with their schema columns and usings. Those paths are probably exercised elsewhere, which still needs checking. Once the MySQL tests no longer swap the procedure library, the class can leave the DataWarehouse collection.